The packet queue's slot count is written twice, once as the array length and once as a hex literal bounding the fill loop in allocatePacketsMemory, and a doc comment warns they must match. The per-slot size is another bare 1522. Resizing the queue safely shouldn't depend on editing two places. Alongside, the adapter controller should lose leftover temporaries that add nothing, such as a pointer copy in PacketQueue.Clear and a stored exception in closeAdapter.

Today allocatePacketsMemory fills _PacketQueue in a do/while that stops at 0x10D1E, which is 68894, the length the static array is created with. It agrees only because someone kept the two in step, and the comment on _PacketQueue asks them to. If the array is resized and the literal is not, the loop either leaves slots null or runs past the end. The comment inside the loop even promises that every slot is filled, so later code skips null checks. I bound the loop by _PacketQueue.Length and drop the warning. For the slot size I pass _PacketSize instead of 1522. I still need to confirm _PacketSize is visible there and equals 1522, so each slot keeps the same size. The loop still starts at i and is still a do/while, so it behaves as before when the array is non-empty.

The other edits should not change behaviour. In Clear I test and delete _Data directly rather than through a local b. The rule that a buffer is freed only when non-null with a positive length stays. In closeAdapter the catch binds e itself instead of copying into an outer variable. The error text is built the same way and false is still returned. Sibling classes get the same tidy-up. A test should allocate the queue and check that every index up to Length is non-null with the expected buffer size. It should also check that Clear on an empty slot deletes nothing.